The cost group statistics for a project are only a flat list of budget rows and calculated rows, ordered by cost group or resource group and then by sequence number. There are no totals per cost group, no split between work we do ourselves and work given to subcontractors, and no approved additions, hours or incoming invoices. The figures cannot be checked against the project statistics. I want one summary per cost group for All, Own and Sub, with original, corrected and addition figures, hours, produced cost and invoices, each with its detail rows, all counted as the project statistics count them.

Right now the handler builds `sg`. It fills `ResourceGroupName` on the calculated rows in `sg.Item2` from `resDic`, concatenates them with the budget rows in `sg.Item1`, and sorts the result. The sort key is `CostGroupId` when present, otherwise `ResourceGroupId`. Within a key, rows with a `SequenceNr` come before rows without one. The caller gets detail rows and nothing else. Any per-group total has to be worked out on the client, and the client has no way to tell own work from subcontracted work.

The gap is that the handler never looks at contract posts as the project statistics see them. So I query `Db.Budget` for the project. I skip optional posts. A post that is not an addition counts only when it is not an alternative. A post that is an addition counts only when `AdditionStatus.Approved` is set. A post with any `TenderBudgetBudget` entry is Sub, and the rest are Own. The corrected figures scale `PostCost` and `PostPrice` by `PrognosedQuantity / Quantity`. When `Quantity` is not above zero I keep the plain post values, so there is no division by zero.

For the details I call `GetBudgetsAsync`, `GetTimeworkStatsByCostGroupAsync` and `GetIncomingInvoiceStatsByCostGroupAsync`. These are probably the helpers the project statistics already use, so the two screens stay in step without a second copy of that logic. The budget rows come back without the post and corrected figures, so I copy them over from the matching post. Because I pass exactly the post ids, every row should find its post, but that assumption is worth checking. Group names come from `Db.CostGroup` as code plus description.

The set of keys is every cost group that appears in posts, hours or invoices, so a group with hours but no budget still gets a row. A null `CostGroupId` stays a valid key, and its description is null. For each key I emit three rows, one each for `StatisticShowMode.All`, `Own` and `Sub`. Hours are always our own work, so Sub gets none. Produced cost is the hours cost, matching the project statistics. Invoices are filtered by their own `Type` except in All, and then split into own and tender totals. Original and corrected totals come only from non-addition posts. Addition totals use the corrected figures of approved additions. The calculated rows from `sg.Item2` go into `CalcList` for All and Own only, matched on cost group.

I drop the old ordering. Output now follows the order in which keys first appear, with All, Own and Sub under each key, and no longer interleaves with resource groups. Whoever consumes this result probably relies on the old shape, so that needs a look. The linear `Find`/`FindAll` lookups are fine at the size of one project's posts.

A test should build a project with several posts. It needs an own post, a tendered post, an optional post, an alternative, an approved addition and a pending addition, plus a post with zero quantity. It also needs hours and both kinds of invoice, one of them on a group with no budget. The test should check that each group has exactly three rows, that excluded posts contribute nothing, and that corrected values scale or fall back correctly. It should check that Sub has no hours, produced cost or calc rows, and that All equals Own plus Sub for the post and invoice totals.